The "staff full" and "gear full" local notifications fire at the wrong time. They are scheduled with the full server countdown, not the time actually left. Players should get each reminder when the free refresh becomes available, so the alert matches what the game shows.

In the timer code, the staff and gear branches each compute a remaining `totalseconds` for the refresh countdown. When they schedule the reminder through `AlarmControl.LocalNotification`, they pass `info.i32RemainRefreshTime` instead. The existing comment even says so: the full server countdown is used, not the remaining value computed above. If that server value was captured earlier and time has passed since, the notification lands late by the elapsed amount. So the alarm disagrees with the on-screen timer.

The fix is to pass `totalseconds` in both calls, since that value already reflects elapsed time. I'm not recomputing anything new. I also need to rewrite the staff comment so it describes the new behaviour. The ids 0 and 1 stay as they are, so these reminders remain separate from stamina (2) and arena (3). A test should check that the delay handed to the notification equals the displayed remaining seconds, not the original server countdown, for both the staff and gear entries.